Raw data loading misbehaves in two ways. Entities are grouped under the wrong parent part, because characteristics are kept as they are instead of parts. And when a raw data item cannot be fetched, loading should skip that entry rather than carry it on.

GetParentPartPath is meant to map every inspection plan entity to the part it belongs to. Right now it keeps a path unchanged only when its Type is Characteristic, and maps everything else, including parts, to ParentPartPath. That is inverted. A characteristic gets back its own path instead of its part, and a part gets its parent part instead of itself. The comment above it is wrong in the same way. I'm flipping the check to InspectionPlanEntity.Part and fixing the comment. Callers probably group or key by this result, so a test should assert that a characteristic maps to its ParentPartPath and a part maps to itself.

Separately, the loadedRawDatas projection calls GetRawData for each not-yet-fetched info. GetRawData can probably return a tuple with a null rawData when nothing matching was fetched. Those tuples then reach the foreach, which is likely to dereference or store them. I'm filtering out entries whose rawData is null before ToArray, so missing data is simply skipped. A test should cover a requested item that is absent from fetchedRawData.